In the 2D graphics component that maps names like "TileEnd" to fast-access tokens, the lookup method is named `hej` and falls back to `GameComponent.fkh`. Names like these hide what the code does. The lookup should carry a clear, consistent name across the component hierarchy so the token chain is readable and easy to maintain.

This static, synchronized method builds `__FastAccessMap` lazily. The map has capacity 6 and holds entries for the TileableSpriteComponent fields, for example "TileEnd" mapped to 6. On a hit, the method ORs `level << 24` into the token. On a miss, it calls `GameComponent.fkh` with `level + 1`. The logic is sound. The trouble is that the names `hej` and `fkh` say nothing, and every component uses a different short name for the same role (`leh`, `gpf`, `jux`, `lgz`, and others). Anyone tracing how a token is resolved cannot tell that these are the same lookup.

I'll rename both this method and its fallback call to `GetFastAccessToken`, and leave the body unchanged. The base `GameComponent` method has to carry that name as well, so the rename must happen everywhere at once, including the other components. One component uses `new` to hide its base method, and that has to keep compiling after the rename. Any remaining callers of the old names probably still need a check.

A test should pin down that for a known key at level 0 the returned token stays the same, for example 6 for "TileEnd". It should also confirm that an unknown key still resolves through the base class at level + 1.